When you return to the character info board from a sub-screen, for example after giving a gift that raises affection (親愛度), the board keeps showing the values it had before you left. It should show the character's current data every time it opens. Without that, players see stale numbers and may think the gift did nothing.

In the CHARACTER_INFO_OPEN_INIT case of SQ_CharacterInfo_InfoBoard, the code sets sceneMovemode to SCENE_MOVEMODE_CHARA_INFO. It then switches m_CharacterInfoBoardCtrl to StatusType.Info, calls OpenRq, and rebuilds the lower-left objects with MakeCharacterInformation. Nothing in that path reloads the character's data. So when the player comes back to this state after a gift changes affection, the board probably reopens with whatever was loaded the first time.

The smallest fix is to call the existing CharacterInfoLoadLoop in OPEN_INIT before ChangeInformation and OpenRq, so the board opens with fresh values. I'd rather reuse the method that already fills these values than write a separate refresh just for the gift case. Two things still need a look. CharacterInfoLoadLoop's name suggests it may be meant for per-frame or repeated use, so I need to confirm one call here fully fills the data. I also need to check that running it on the first open doesn't double-load anything. A test should give a gift, return to the info board, and confirm the shown affection matches the new value.